The rewards screen shown after a match (GameRewardsScreen) is hard to read and maintain because many of its locals carry meaningless names such as flag, num, num2, and list2 through list7. A reader cannot tell what a value means without tracing it back: whether stars should be shown, the player's level, the XP just earned, or the experience before the match. Rename these locals to describe what they hold so the rank-up and XP logic can be reviewed and changed safely. Runtime behaviour, including every condition and every value shown to the player, must stay exactly the same.

Right now the screen works, but its locals carry no meaning. In the setup path a bool called flag decides whether starsContainer is active. It is true only when the match is not PvP, the MatchStartInfo quest is non-null, and that quest is neither an event world nor a regular dungeon. In CheckRankUp, num holds the player's level, defaulting to 0 when the player is null, and num2 holds the result of PlayerLevelledUp(). In PlayerLevelledUp itself, num is the PlayerXP quantity from the loot table and num2 is experience minus that quantity. That difference is compared against the growth curve entry at player.level - 1. The same names turn up again in the delayed level-up overlay, the social character loop and CalculatePosition, each meaning something different.

The cause is purely readability, not a defect. Because num and num2 are reused with different meanings in neighbouring methods, it is easy to misread PlayerLevelledUp as comparing current experience rather than pre-match experience. That is exactly the comparison someone would get wrong when touching rank-up logic. So I name each local for what it holds: showStars, anyAnimating, playerLevel, levelledUp, xpEarned, experienceBefore, characterLevel and lastChildIndex.

For the six party-slot blocks, each one copies list into a fresh local and calls Add on it. I could collapse that into direct list.Add calls or a loop over the slot sequences. That is tempting, but it changes structure as well as names, and I want this pass to be behaviour-preserving by inspection. So I give each alias the same name, slotSequences. That is legal because each declaration lives in its own if block. The foreach in the animation-stop path can likewise reuse xpChild, since the first loop's variable is scoped to its own nested braces. The strange extra brace blocks stay as they are; removing them is a separate cleanup.

Edge cases are about scope and semantics, not logic. Each reused name must be declared in a sibling block, never nested inside an outer declaration of the same name, or the compiler will reject it. The null-player defaults must survive unchanged. CheckRankUp defaults playerLevel to 0, while the delayed overlay defaults it to 2 and passes playerLevel and playerLevel - 1 to GameLevelUpScreen.Setup. The integer division lastChildIndex / 2 in CalculatePosition must keep happening before the cast to float. The ordering of the short-circuit conditions in showStars and in the rank-up check must also stay as it is.

Nothing outside this class should need to change, because every renamed identifier is a method-local. Fields such as rankUpShown, rankUpCalled, starsContainer and xpChildren keep their names. I'll still do a quick project search in case any tooling or reflection references these names, though that is unlikely for locals.

A test should pin down behaviour rather than names. With a PvP match, a null quest, an event world or a regular dungeon, the stars container stays hidden; with an ordinary quest it is shown. PlayerLevelledUp should return true exactly when experience minus earned XP is below the curve value for the current level, and should return true when there is no account or no loot table. The level-up overlay should receive the current level and the level below it. Comparing the screen's output before and after the rename on the same inputs is enough.